When the history dataset has rows, its grid shows fixed-height rows, so multi-line entries get clipped. Variable row height should apply to a non-empty history just as it does to the default info. That way every entry stays fully readable.

The code sets dsHist.Info.VariableRowHeight to true first. Then, when AlfaDataSet.IsNullOrEmpty(dsHist) is false, it replaces dsHist.Info with a fresh AlfaDataSetInfo. The existing comment admits that this replacement drops the row-height flag. So the flag only survives for an empty history, which is exactly the case where it matters least. The fix is to set VariableRowHeight again on the new info right after creating it, and before the CreateColInfo calls. I also update the comment so it no longer describes the flag as discarded.

I could keep the old info and only add columns to it. But the replacement probably exists to clear whatever default columns the first info holds, so I leave that alone. The caption columns stay as they are. A test should load a non-empty history and check that dsHist.Info.VariableRowHeight is true. It should also check that an empty history still has it true.